The message type and data type names are inconsistent across the codebase. The JSON parser calls its format `Json`, the editor calls it `JSONSoup`, and HL7 appears under two different names. Other formats carry "Soup" suffixes, and there is an `XMLFile` type that only duplicates XML. Field data types use `DateTime` and `Decimal`, which don't match how fields are described elsewhere. Each format and data type should have one plain name used everywhere: JSON, XML, CSV, HL7 v2, date, number. Saved interfaces and the editor should then agree on what a message is.

The JSON parser tags everything it produces as `MessageTypes.Json`. That covers the sample `MessageEditor.Message` returned from sample building, including the empty-fields and exception paths. It also covers the path recorded on each field through `MessageTypePathSet`, the `StructureFieldUI` nodes created for each property name while reading, and the `InterfaceStructure` built at the end of both reading routes. Meanwhile the editor switches on `JSONSoup`, `XMLSoup`, `CSVSoup`, `DravaZo` and `TextSoup`, and the HL7 code uses `MessageTypes.HL7`. The same format goes by different names depending on which file you read. I am settling the enum on one name per format: `JSON`, `XML`, `CSV`, `HL7V2`, and `MessageStructure` for the structure text. In this parser that means every `Json` reference becomes `JSON`.

I considered keeping the old members as aliases. Aliases would leave two names for one value, which is exactly the confusion I'm removing. Because the options are keyed by the enum's name when saved, aliases would also make the written name depend on which alias the runtime picks. A straight rename is clearer. The compiler will flag every stale reference.

The data type switch that turns a sample string into a `JValue` has the same issue. It has cases for `DataTypes.DateTime` and `DataTypes.Decimal`, and those become `Date` and `Number`. Their behaviour stays as it is. An empty sample still yields `JValue.CreateNull()`. A date sample still goes through `DateTime.Parse`. Number samples still go through double, as the existing comment warns, so precision beyond a double is still lost. I'm only renaming the cases, not changing how values are converted.

`XMLFile` goes away as a separate type. In the editor it shared XML's sample builder and cached null options, so folding it into `XML` is the point of that part. The JSON parser never referenced it. `Unknown` keeps falling back to the JSON options.

The new `InterfaceStructure` writes `MessageTypeOptionDictionary` keys with `ToString()` and reads them back with a case-insensitive `Enum.TryParse`, skipping names it doesn't recognise. With the new names, a key like `JSON` or `Json` round-trips to the same member. Any previously stored key under an old name such as `JSONSoup` would be skipped rather than mapped. I need to check whether stored interfaces with old names exist and how they get read before this ships. The JSON parser passes its options through the three-argument constructor, which stores them only when non-null. That matches the converter's skipping of null options.

Beyond this file, every other switch or comparison on `MessageTypes` and `DataTypes` has to move to the new names. That includes the HL7 structure builder, the editor's options cache and sample dispatch, and the highlighter calls. It probably also includes UI lists or lookups that display these names.

Tests should pin down the following:
- Building a sample from JSON fields returns a message typed `JSON`.
- Empty field lists still return empty text typed `JSON`.
- Each field's path is recorded under `JSON`.
- A date sample becomes a date `JValue`, a number sample a numeric one, and empty samples become null.
- Parsing JSON text yields an `InterfaceStructure` whose `MessageType` is `JSON`.
- That structure's options dictionary holds the JSON options under that key.
- Serialising and deserialising that structure keeps the options under the same type.